Teradata's ReEmit cannot print BEGIN/END TRANSACTION (or BT/ET). It throws NotImplementedException on them. It should print "BEGIN TRANSACTION" and "END TRANSACTION" so that scripts with transaction brackets can be re-emitted like the other statements.

At present BlockNode3 keeps four plain settings reached through Get/Set methods: atomic, beginEndKind, noRecompute and rowStore. None of them tells a BEGIN from an END. TryParseBeginOrEndStatement builds the same node for BT, ET, BEGIN and END, so once parsing is done the printer cannot know which keyword to print. I am adding a fifth plain field, isEnd, with GetIsEnd and SetIsEnd accessors that follow the others. Like them, AcceptChildren never visits it and it stays false until set. I also update the summary comment to say there are five settings and that IsEnd separates END/ET from BEGIN/BT. I chose a bool over a new BeginEndKind value because that enum already describes what kind of block it is (Transaction, for one), and whether it opens or closes is a separate question.

The parser must set the flag before it moves past the keyword, by checking End or Et at the current token. StringOutput then gains a case for BlockNode3 when GetBeginEndKind() is Transaction, printing End or Begin followed by Transaction. Other block kinds still go to NotImplementedException. A test should check that "BT;ET;" re-emits as "BEGIN TRANSACTION;\nEND TRANSACTION;".